In the developer city editor, placed pieces never finish their edit, because the screen has no Apply button. When an edit does get applied, the editor pushes the map through the map manager. That step needs a defence-rating catalog, and the editor starts no network, so it has none. The result is that the raid button cannot close the screen. A drop that leaves every piece valid should apply the edit, the edits should stay in the castle loader's container, and the start test should cover placement, dragging and closing.

Right now CityEditorComponent subscribes to EditController.Deactivated. On a non-reverted deactivation it converts PlayerMapLoader's container with MapConverter and calls MapManager.LoadMapChanged. That call sums a defence rating from a catalog, and the editor, which has no network, has no catalog. With no Apply button, deactivation also has nothing to trigger it, so the edit probably stays open and blocks the RunCastleButton click. I could add an Apply button, but the editor should behave the way CityEditor already behaves, where a valid placement applies itself. So I'll listen to ObjectsDragController.DragStopped and call Deactivate(false) only when the edit is Active and ChangesValid. An invalid drop leaves the edit open so the piece keeps following drags. I'll drop the LoadMapChanged call entirely and let the editor show the loader's container, which avoids the missing catalog.

The test should place a road from the tiles list and then a shop building on the cell under the camera, at 9,9. The building conflicts with the road. A swipe should then move it to 11,7. After that, RunCastleButton should close the panel, and the output should contain no DefenceRatingManager entry.